After a read completes, the code that opens Explorer with the new file selected copies the path into a throwaway local, such as argument, argument11, argument2 or argpath, before building the "/select" argument. The names are meaningless and vary from form to form. The goal is a simpler, uniform version of this step in every form. Behaviour must not change.

In this file, both success branches show the "Read Data Successfully" message and then set argument equal to path. They build command as "/select, \"" plus argument plus "\"" and pass it to Process.Start for explorer.exe. The intermediate variable does nothing but alias path, so I fold path directly into the command string in both places. The resulting argument text is identical. That includes the quoting, which matters because paths with spaces still need to reach Explorer as one selection.

The same pattern exists in the sibling forms under names like selectedPath, argpath, argument11, argument2 and x2. I apply the same inlining there and name the resulting string explorerArgs where it helps consistency. One form also has a Thread local named Task, which shadows the type name and reads confusingly, so I rename it readThread and update its Start call. There is nothing new to test beyond checking that each read path still opens Explorer with the written file selected, including a path containing spaces.